In the car and level selection screens, the flag that decides whether Play can proceed has a misleading name: `keyClock` in the car screen and `iskeyblock` in the level screen. It actually means the big-slot item is owned or reached and can be played, but "block" reads as the opposite. Both should get a name that says what they mean, with behaviour unchanged, so future edits don't invert the check.

In UISelectCar, SetClock reads the ownership value for the big slot. When it is 1, it hides `clock[0]` and sets `keyClock` to true. Otherwise it shows the lock and sets the flag false. btnPlay loads scene index 2 only when the flag is true. UISelectLevel does the same with `iskeyblock`: it is set true when `currentLevel <= level` hides `clockBig`, and btnPlay loads scene index 3 only then. So in both screens, true means unlocked. "iskeyblock" suggests the reverse, and "keyClock" just echoes the lock object's name. Someone reading btnPlay could easily think the condition is inverted.

I'll rename both fields to say "unlocked" (`keyUnlocked`, `isUnlocked`) rather than flip their meaning to "locked". Flipping would require negating every assignment and the btnPlay check, which is riskier for a pure clarity fix. The fields are private, so the rename stays inside each class. I also need to update the summary comments and the btnYes comment that mention the old name. Behaviour must stay identical, so a test should pin down two cases: an owned big-slot car or a reached level lets Play load the scene, and an unowned or unreached one does not. It should also check that after btnYes marks a car owned, Play works.